A collection of descriptors that holds instances of subclasses of T loses those subclasses when written to XML and read back. Every element is rebuilt as a plain T, so subclass state and behaviour are lost. The wanted outcome is that each descriptor comes back as its own runtime type after a round trip, while plain T elements still read as before.

Today WriteXml writes each descriptor as an element named after typeof(T) and then calls the descriptor's own WriteXml. Nothing in that output records the runtime type. On reading, ReadXml walks each subtree and always calls the cached parameterless constructor of T before handing the subtree to ReadXml. A subclass instance therefore always comes back as a T. The element name can't carry the type, because the reader ignores it and it is fixed to T's name. So I'll put an optional Type attribute on the start element, holding the AssemblyQualifiedName, and write it only when descriptor.GetType() differs from typeof(T). That way existing XML and plain-T output stay unchanged.

On read, I check the attribute on the subtree's first element. If it resolves through Type.GetType, I invoke that type's parameterless constructor; otherwise I fall back to T's constructor. A name that doesn't resolve, because the assembly is missing, falls back to a T. A subclass without a public parameterless constructor would make GetConstructor return null, and that case probably needs a guard or a documented requirement. The descriptor's own WriteXml must not write a conflicting Type attribute; I still need to check that. Tests should round-trip a mixed list and assert that each item keeps its runtime type and state, and that old XML without the attribute still reads as T.